Where the context menu's verb for command 0x13 is queried as UTF-16 into a 512-byte buffer, the call claims room for 512 characters, but the buffer holds only 256. A long verb could write past the end. The stated size should match the real capacity.

Today the code allocates a 512-byte array and calls m_pIContextMenu.GetCommandString with GCSFlags.GCS_VERBW, passing t.Length as cchMax. With GCS_VERBW, cchMax counts characters, not bytes. Each UTF-16 character takes two bytes, so the array holds at most 256 characters. The call is told it may write 512, twice what fits, and a verb of more than 256 characters would run past the managed array. The comment above the call already states the mismatch.

The fix is to pass t.Length / 2. Doubling the buffer would also work, but halving cchMax keeps the allocation as it is and makes the character count follow directly from the byte length, so both stay in step if the size ever changes. The comment should then say that 256 characters is the cchMax passed. The decoding step after the call reads all 512 bytes and keeps the trailing zero characters, so the result compares unequal to a plain literal. That is a separate problem and still needs a look. A test should check that the verb query returns without error and that the call never receives a cchMax larger than the buffer's character capacity.